Throughout the preprocessing code, each read of a parameter template from the MDB dictionary or of Dbpg state casts first to DBAllg, mdb or SYVELIO.Protokollierung. The casts hide what is being accessed. If the underlying types change, they can break at runtime. The module should read AbfragenDict, Meldungsliste and Status directly through its fields, with no casts.

In this file, ErstelleGgfNeuesKoosrid builds its SQL from a template it reads out of MDB. To reach AbfragenDict, it casts MDB to Grb.DBAllg, where Grb is an alias for SYVELIO.Datenbankfunktionen. The same pattern shows up across the module. Other places cast MDB with `as mdb` or `(DBAllg)`, and they cast Dbpg to SYVELIO.Protokollierung to get Meldungsliste and Status. The casts suggest the declared types of these fields don't expose those members. The companion edits assume the fields are now typed so that AbfragenDict, Meldungsliste and Status resolve directly, but I still need to check that the declarations really provide them before I drop the casts.

A `(X)` cast throws on a mismatch, while `as` gives null and fails later. Going straight through the field removes both failure points and keeps behaviour the same. Once the cast is gone, the Grb alias is unused, and so is the Gem alias for OSGeo.GDAL.Gdal, so I remove both. The lookup keys and the Regex replacements of PHIdGuid and PHProjectionText stay exactly as they are. A test should check that the script filled from "AllgParameter" comes out identical to before.